Scanner plugins report failures to OnError with numeric codes, and every plugin writes those numbers its own way. WebRequestScanner keeps private constants for timeout, unsupported protocol, blocked-for-security and invalid address, plus a bare 0 for anything else. The other web scanner writes the same values as literals (20, 24, 25, 26), and the ICMP, SNMP, WMI and external-process plugins repeat 0 and 20. Nothing ties these to one shared meaning, so a typo or a local renumbering would quietly report the wrong error. I want every plugin to use the same shared, named error codes.

Right now WebRequestScanner declares four private constants: ERR_TIMED_OUT = 20, ERR_UNSUPPORTED_PROTOCOL = 24, ERR_REQUEST_BLOCKED_FOR_SECURITY = 25 and ERR_INVALID_ADDRESS = 26. In both of its catch ladders it maps NotSupportedException, SecurityException and UriFormatException to those constants. Any other exception goes to a literal 0. Tick reports the timeout with ERR_TIMED_OUT. The sibling web scanner uses the same numbers as bare literals. The ICMP, SNMP, WMI and external plugins use 0 and 20 the same way, and one ICMP helper even returns 0 from GetErrorCode. The meaning of each number lives in people's heads, not in one definition.

Since these scanners derive from shared bases (DnsScanner here), I'll use named codes that every plugin can reach unqualified: UnknownError, TimeoutError, UnknownUriSchemeError, AccessDeniedError and InvalidUriError. I'm not keeping WebRequestScanner's private constants and copying them into the other scanners. That would still leave each plugin owning its own copy of the numbers, which is the problem I'm fixing. Their names also change slightly in meaning. "Unsupported protocol" becomes "unknown URI scheme", and "blocked for security" becomes "access denied". So I'll check that the shared values really equal 20, 24, 25, 26 and 0. Otherwise the codes users see will shift.

Control flow must not change. Close still runs in the first catch ladder, the cleanup after the second ladder still runs on every path, and Tick still reports before Close and Abort. The comments that mention "code 20" or "error code 0" should be updated to the names. A test should pin down each exception-to-code mapping and the timeout path, asserting the numeric values so that a renumbering fails loudly.